When a second lot is produced after reading the production list back, its password files get no passwords: each serial's line comes out with only the separator. Every lot should pick up its serials' passwords from the password list, however many lots are already saved.

The loop builds each serial's block by calling GetRecord on one ScSep-separated part of listaProduzione. Today that part is the second-to-last one, the same choice SetActualGenInfo makes. With a single saved lot, that part is probably the password list. But saving a lot (SalvaNelFilePwd) appends a further part after it. From the second lot on, the second-to-last part is a lot entry, so GetRecord finds no serial and returns "". The line then holds only ScSep.

The password list always sits right after the codes, so index 1 of the split stays fixed however many lots are appended. I use that index rather than counting from the end. SetActualGenInfo may have the same problem and still needs a look. The test should read the list back through GetCodiciWELRAVIA, produce a second lot, BF70 from 1003, and check that the BF70-1004 file ends with its S/N and both passwords. It should also check that ListaProduzione.txt now ends with both lot lines.